The licence key cache has no test confirming that keys written to disk come back intact on a later load. Nothing shows that duplicates collapse, that malformed entries are dropped, that lower-case keys are stored upper-case, or that caches for different IDs stay apart. A regression here would go unnoticed, so a round-trip test is wanted.

LicenseCache is built from an ID string and a directory, and it exposes Add, Persist, Load and Keys. The neighbouring tests cover the server path, such as a refusal reaching the caller, but none covers the on-disk cache. I want one test that writes and then reads back through a fresh instance, so the check goes through the real file and not through in-memory state. I'll use a unique temp directory with a trailing separator, because the test builds the expected path as dir plus "Licenses123456.xml". The cleanup goes in a finally block so a failed assertion leaves no files behind.

The input mixes the existing Key field, a lower-case hex key, a non-key string and an all-F key. The test pins an exact ordered result: the upper-cased key followed by the F key. That expectation probably relies on Key matching the upper-cased form, so it collapses into one entry. I should confirm that before relying on it. A second cache under a different ID, loaded from the same directory, must come back empty. That pins the per-ID file separation.